The Chartboost ad manager has a constant whose name says it is a time, but it is really the number of fast one-second retries allowed per ad type before retries slow to 120 seconds. The doc comment even has to warn readers about the misleading name. Please rename it so the name says it is a retry count and the warning can go. Retry behaviour must stay exactly the same.

Today ChartboostManager has FIRST_RELOAD_TIME (1 second) and ORDINARY_RELOAD_TIME (120 seconds), both real durations. Next to them sits MAX_RELOAD_TIME = 30, which is not a duration at all. It is the cap on fast retries: the interstitial and rewarded failure handlers compare wasInterstitialReload or wasRewardedReload against it with a strict less-than. While the counter is below the cap they increment it and use FIRST_RELOAD_TIME. Because the counters are never reset, every later failure in the session waits the slow interval. The summary comment has to say outright that the name is wrong, so the name is the real problem.

I'll rename the constant to FIRST_RELOAD_COUNT. That pairs it with FIRST_RELOAD_TIME and makes clear it is the count of first-phase retries. I'll also drop the disclaimer sentence from the summary and update the wasRewardedReload comment that mentions the old name. Turning the value into a time-based budget would also remove the odd name, but it would change behaviour, and nothing here calls for that. The value 30 and the strict less-than comparisons stay exactly as they are, so 30 fast retries still happen per ad type.

The constant is private, so outside code can't reference it. A search of the file should still confirm that no other handler, for example one for a third ad type, uses MAX_RELOAD_TIME. If one does, it needs the new name too, or the build breaks. A test, if any exists, should check that failures 1 through 30 of one ad type get a 1-second delay and the 31st gets 120 seconds, counted separately for interstitial and rewarded ads.